When a friend battle ends and its win panel's confirm returns to the main screen, the friend chat panel reopens but shows no friend page. The friend contacts should be visible there. This is the same page the panel shows when opened normally.

Today only the static Create() selects the friend tab: it builds the panel, gets the controller and calls OnFriendTab(null) before returning. The tab handlers are wired up in the controller's setup, and nothing there picks a page. When the panel is opened some other way, such as a navigation path back from a friend battle, it probably comes up without going through Create. In that case no tab is selected and the contact grid stays empty.

I'll move the OnFriendTab(null) call into the setup, right after the click listeners are registered. Every way of opening the panel then lands on the friend page. Create becomes a plain construct-and-return. Patching the navigation path alone would leave the two entry points able to drift apart again. The battle test should assert more than that the main screen and FriendChatPanel are shown. It should also wait for a contact entry in the left part's contact_grid after the win panel's confirm.